When an NF-e is sent and the batch is only queued, the result we return has no receipt number and no access key. Callers then cannot poll for the outcome later. When SEFAZ answers 204 (duplicate), either for the batch or inside the protocol, the receipt number given in the reply's message is dropped, so recovery goes ahead without it. Also, when the status query returns several events, we always report the first one as the cancellation, even when it is some other event. The result should carry the receipt and key, the receipt should be kept on duplicates, and the real cancellation event should be reported.

Today, in the "sent, awaiting processing" branch, the result object is built with cStat, xMotivo, Mensagem and Estado = NFeEstado.Enviada, but without nRec or chNFe. Both values are already in scope as nRec and chNFe. Without them the caller has no handle for a later receipt query, so I set both on that result. In the two 204 paths, one where protNFe.infProt.cStat is 204 and one where the batch switch case is 204, we go straight to RecuperarAutorizacaoNFeAsync. Any receipt number is left in args.NumeroRecibo only if the caller supplied it. SEFAZ puts the receipt number inside the duplicate message, so I fill args.NumeroRecibo from xMotivo with GetNumeroReciboFromMotivo, and only when it is null or empty, so a receipt the caller gave is never overwritten. Recovery still goes by access key, as the existing comment says, so args.Chave must still be set. The receipt is extra data for the caller. I need to check that GetNumeroReciboFromMotivo copes with a motivo that holds no number, probably by returning null or empty and not throwing. I also need to check that it is reachable from this file.

For the status query, the code reads retConsSitNFe.procEventoNFe[0] and stores it as the cancellation protocol and XML. When a correction letter or other event comes before the cancellation, we report the wrong event. I pick the first event whose evento.infEvento.tpEvento equals 110111 (cancellation), using null-conditional access. If none matches, I fall back to index 0, so the current behaviour stays when there is no cancellation event. FirstOrDefault needs System.Linq in scope, so I'll check the usings. The fallback keeps the existing assumption that retEvento.infEvento is present.

Tests should cover these cases. A queued reply must return nRec and chNFe. A 204 with an empty NumeroRecibo must take the receipt from xMotivo, and a 204 with a preset NumeroRecibo must keep it. With several events, the 110111 event must be chosen even when it is not first. With no cancellation event, the first event must still be used.